In the upload view model, the description runs "To:" and "From:" together with no separator, so the text reads as one jumbled line. Also, once an upload has succeeded, a later failed upload still reports success. The description should put each header on its own line, and the result should reflect the most recent upload.

Right now FullDescription gets "To: " plus the recipient and then "From: " plus the sender appended straight after it. When both are present they sit on one line with nothing between them. I want "From:" to start on a new line, but only when something is already in FullDescription, so that a mail with only a sender doesn't begin with an empty line. Checking String.IsNullOrEmpty(FullDescription) before adding Environment.NewLine covers both cases.

For the upload, the failure branch sets Status to "Failed" and Failed to true but never touches Success. The method returns Success, so an earlier success survives a later failure and the method reports true. I'll clear Success in that branch and update the comment at the return. The other failure path, which sets Status "Failed" further down, probably needs a look too, to see whether Success can be left stale there. Tests should pin down three things: a To-only description, a To+From description with the line break, and a success followed by a failed upload returning false.